The flag that controls what a pushed weapon profile context does is passed under different, vague names: `apply` in the diagnostic and `commitChain` in the attack path. Neither says what it governs, so the diagnostic's two reads are hard to follow and easy to break. It needs one clear name everywhere.

The diagnostic reads each config entry twice. It reads the baseline inside an empty `WeaponProfileRuntimeContext(null, null, null)` with the flag true. It reads the observed value inside the profile-and-step context with the flag false, so that a MATCH can only come from the getter overlay resolving the override. Calling the flag `apply` hides this: it reads as "apply the profile at all", not as what it probably means, which is whether the raw config overlay is applied. The attack-start path passes the same boolean as `commitChain`, which suggests chain bookkeeping. I'll name it `applyRawOverlay` on `PushWeaponProfileContext` and at every call site. I'm keeping a boolean rather than adding an enum because there are only two states and the callers are few.

While doing this, the `configOverride` argument of the `WeaponProfileAttackRuntime` constructor also reads wrongly. It is true for the pending step-based attack and false for the fallback that derives its role from `__state.Secondary` or `ResolvePrimaryChainRole`. So it really records whether the role was set explicitly, and `hasExplicitRole` describes it. These are named arguments, so every caller has to change in step with the declarations or the build fails. The values passed stay the same, so behaviour should not change. A check should confirm that the diagnostic still gives the same MATCH/MISMATCH results for a profile whose override differs from the base value.